In EconomyTests, two places repeat the same long chain that looks up the Ice Rink spell definition on a staff: once on the purchased staff, and once on the restored staff inside the upgrade assertion. The duplication makes the assertion line hard to read, and any change to the lookup has to be made twice. The test should read clearly without any change to what it checks.

Two places in one test find the Ice Rink definition the same way. Each calls GetComponentsInChildren<Spell>(true) on the staff, maps the results through CustomSpellSystem.Definition, and takes the first entry whose Id is SpellId.IceRink. The test does this on the purchased staff to get `rink`. After the upgrade, it inlines the same chain inside Assert.Equal to check Radius against 4.05f or 4.95f. That makes the assertion very long and puts the actual expectation out of sight.

I plan to pull the chain into a private static helper on the test class that takes a Component and returns the SpellDefinition. Both call sites will use it. Taking Component rather than a concrete staff type means both `staff` and `restored` should fit, though I still need to confirm that restored is a Component. Behaviour stays the same: First still throws if there is no Ice Rink, and the null-conditional `d?.Id` still skips spells with no definition. No production code changes. The existing assertions still cover it, so the tests should pass unchanged, and no new test is needed.